The complete-test click handler keeps the dialog it opens in a local named frm1, which says nothing about its role. The name should describe what it holds, matching the descriptive renames going on elsewhere, so the handler reads clearly to whoever maintains it next.

In btnCompleteTest_Click, a local of type MellaZa.Subject.frmCompleteSubject is declared up front as frm1. The handler returns early if subjectShowPanel1.subjectList has no items. Otherwise, inside a try, it builds a DataTable through BuildExamResultTable, constructs the form with that table and false, and calls ShowDialog only when the form is not already disposed. The numbered name is the only issue. Other files are getting the same cleanup, for example tmpControl1 becoming child and pen1 becoming pen. Here I rename the local to frmComplete. A bare frm would say no more than frm1 did.

This is a pure rename. The declaration stays outside the try, and the early return, the IsDisposed guard and the catch all keep their behaviour. Nothing outside the method can see the local, so no other code needs to change. There is no behaviour for a new test to pin down. A build, plus a click that opens the dialog when the list has items and does nothing when it is empty, is enough.